When landing on the home world from orbit, the autopilot can drop the service module before the deorbit burn has finished. It should keep the engines attached until that burn is complete. Otherwise the capsule is left without propulsion and comes down in the wrong place.

Right now the home-world jettison fires whenever WillJettison is set and we haven't jettisoned yet, the ship is below 1.5 times the atmosphere depth and falling, and the periapsis is already inside the atmosphere. None of those conditions checks the mission state. During a deorbit from a low orbit, the periapsis can drop below the atmosphere partway through the burn while we are already low and descending. The module then goes, and the burn is cut short. The fix is to also require that st is neither St.Deorbit nor St.DeorbitNode. I'd rather gate on state than raise an altitude or periapsis threshold, because a threshold would just move the race around.

Once the burn ends and the state moves on, the same tick-by-tick check still drops the module before entry, as it does now. A test should fly a fueled capsule from a low Kerbin orbit to KSC with a drag allowance. It should pin down three things: the landing happens, only Pod and Chute remain, and the touchdown falls short of KSC within a plausible longitude band.